The final free spin in a free-spin round currently gets no wild conversion. It restores the original reels instead, so players lose the wild-to-normal conversion on their last free spin. Every free spin, including the last, should have its wilds converted, and the reels should be restored once the round is over.

In ModifyResultSetAfterCalculation, m_freeSpins counts the free spins that remain. The conversion branch runs only while m_freeSpins > 1. So when the counter reaches 1 on the last free spin, control falls to the else branch. That branch calls m_symbolsGenerator.resetReelToOriginalReel() and does not call changeWildsToNormals. This is an off-by-one: the last spin is treated like a normal spin.

I'll make the convert branch run for m_freeSpins > 0. I'll also turn the else into an independent check for m_freeSpins == 0, so the reset runs right after the last conversion drops the counter to zero. Normal spins still take the reset path because the counter stays 0 there. Simply lowering the threshold and keeping the else would mean the reset waits until the next spin. A test should spin through a full round and assert that the last free spin still shows the four changed-reel cells. It's probably worth also checking that a spin after the round has the original reels.